The time-sheet test fills the times grid by calling its AddItem directly. That skips the path a user takes, typing on the grid's new-row line, so bugs in that path go uncaught. The test should enter lines the way a user does: a list cell by picking its item, other cells by typing text.

The test helper class already has methods that drive the form's controls, such as setting text, choosing from lists and calling functions, and it pumps events with Application.DoEvents. For a GridEX grid there is nothing yet that edits a cell. I want a static helper that takes the grid, a row, a column name and text. It finds the DataGridView the grid wraps, makes that cell current, and begins an edit. A row of -1 maps to NewRowIndex, so a line can start on the new-row line. If the editing control is a ComboBox, the helper sets SelectedItem to the text, because a typed string probably would not select the bound item. Otherwise it sets the editor's Text. Events get pumped both before and after EndEdit so the grid commits the value and adds the new row.

The time-sheet test then types the TimeItem on the new-row line and the Time on rows 0 and 1. It should also check that the chosen person in grdPersonnel stays 970012 while those lines are typed. Since New keeps the lines of the sheet last shown, the test has to clear them first.